The bullet code no longer builds against the current collision setup. It casts the side enum `Sides` to physics categories and uses a bare `Tile` type that is now ambiguous. Bullets need to hit enemy and player bodies again, and the project needs to compile.

The bullet's physics setup sets its collision category by casting `Sides.Bullets`, and sets `CollideWith` by casting `Sides.Enemies | Sides.Player`. That misuses the side enum as a bitmask. The category bits now live in `CollisionCategories`, and other bodies such as the player already use those bits through the new physics constants. So I switch both assignments to `CollisionCategories`. Bullets then stay in the bullet category and collide only with enemy and player bodies. Same-side hits are still filtered in the body collision handler. The bullet category matches the danger category the player collides with, so both sides agree.

`Tile` in the tile collision handler is probably ambiguous now, so I qualify it as `TilePhysics.Tile`, as other entity files are doing. The `TileSide` parameter stays as it is.

A test should check that a bullet registers hits on an enemy and on the player, and that it still stops on walls.